The DQTA storage-quota check only works when the server reports bare integer byte counts. Servers that answer in a human-readable form such as "Quota: 2.00 GB Used: ..." are treated as not supporting quotas. A reply with a space after "Quota:" or "Used:" fails the same way. The check should accept a decimal number followed by an optional unit (B, KB, MB, GB, TB, in steps of 1024) and turn it into bytes. That way these servers get a real quota and usage figure instead of a failure.

Today the quota method finds "Quota:" and "Used:" in the DQTA reply and takes the text after each label up to the next space. It then runs Int64.TryParse on that text. The existing comment already spells out the two failures. A leading space after the label gives an empty substring, so TryParse fails. A value like "2.00" before a unit is not an integer, so it fails too. In both cases the method returns false, even though the server did report a quota.

I want one small helper that both values share. It trims leading whitespace and splits on single spaces. It parses the first token as a double with invariant culture and NumberStyles.Float, so "2.00" parses the same way whatever the locale. If there is a second token, it looks it up case-insensitively among B, KB, MB, GB and TB. The index in that list is the power of 1024, so "2.00 GB" becomes 2147483648. If the token is missing or is not a unit, such as "Used:" following a bare number, the exponent falls back to zero and the number is treated as bytes. Only the number parse decides success, so an unknown word after the number does not reject the reply.

Some edge cases remain. Two spaces between the number and the unit give an empty second token, which falls back to bytes. A fractional byte count is truncated by the cast to long. The caller keeps its existing structure: the Used: lookup, the failure returns and the log line stay as they are, and only the two cuts at the next space and the two Int64.TryParse sites change. Tests should cover "2.00 GB" giving 2147483648, a plain "12345", a leading space, lowercase "mb", a unitless number followed by "Used:", and a non-numeric value returning false.